When a page's thumbnail is dropped onto another thumbnail, the page moves but does not keep its identity. After saving and reopening the book, it appears to become a new page. A moved page should keep its id in its new position, so that its saved order and contents survive the move.

Dropping a thumbnail goes through ChangeWorksheetIndex. On the CRedo side, that path builds each moved sheet by creating a fresh CWorkSheet and calling CopyTo from the old one. CopyTo probably does not carry workSheetId, so the copy ends up with whatever id a new sheet gets. Anything keyed by the id, such as the page's rows, tags and sound, then no longer matches the page after a save. The smallest fix is to copy workSheetId explicitly right after CopyTo at that spot. Changing CopyTo itself would be riskier, because other callers probably rely on copies getting a fresh id, for example when a page is duplicated.

The test should go through the real save path. It starts from a saved book, adds a page with AddCurScreen, and records the ids. It then moves sheet 0 to index 2, marks the book modified, saves it, closes all pages and reopens the file with SetPNF. It should check that the ids come back in the order ids(1), ids(2), ids(0). It should also check that the page now at index 2 still holds its one figure, so the drawing content moves along with the id.